The communication library has reorganised its types. The device enumeration now lives under a base data-types namespace as EDevice. The LOGIClink parameter-layer enum now sits under an accessory namespace as EParameterLayers. The LOGIClink parameter definition object still points at the old Communication.Communication.EnumDevice and Communication.LOGIClink.EnumParameterLayer, so it no longer lines up with the library or with the rest of the application. Its device-type and parameter-layer properties and its full constructor need to use the library's current types. Defaults must stay LOGIClink and UNKNOWN, and persisted integer values must keep mapping correctly.

The LOGIClink parameter definition class has three typed properties, each carrying a clsFieldDescriptor that stores it as an Integer. Parameter_Layer is typed as Communication.LOGIClink.EnumParameterLayer and defaults to UNKNOWN. DeviceTypeEn is typed as Communication.Communication.EnumDevice and defaults to LOGIClink. The constructor that takes parameters, groups and a config version also takes an EnumParameterLayer. Other classes are moving to Global.GarroVik.Communication.Base.DataTypes.EDevice: clsControlbox, clsSessionData's controlbox lookups, and the LOGICdrive parameter-list wrapper. So this class has to follow, or callers passing EDevice will no longer compile or match.

I'll write the new types with full Global.GarroVik paths instead of adding an Imports line or keeping the short Communication.* form. The file already resolves other names through a relative Communication prefix, such as enInternalProductVariant. The relative prefix is ambiguous in this project, and the other files use the Global form too. enInternalProductVariant stays on its existing path. I'll leave it alone unless it has also moved, which still needs a look.

The defaults stay the same: EDevice.LOGIClink and EParameterLayers.UNKNOWN. Both properties are persisted as Integer, so the underlying numeric values of the new enums must match the old ones. Otherwise stored rows would map to the wrong layer or device. I probably want to check that in the library before relying on it. Every call site that builds this object with the layered constructor has to pass the new enum type. A test should construct a default instance and check the LOGIClink/UNKNOWN defaults. It should also round-trip a stored integer layer value through the property to confirm the mapping is unchanged.